Changing a serial line setting such as baud rate or parity while connected reconnects synchronously inside the settings-changed handler. A failure there has nowhere useful to go. Changing line settings should reconnect with the new values, and a failed reconnect should appear as an error status with its message, not break the settings change.

Today OnSettingsChanged takes the synchronizor lock around everything. It returns when not connected, updates slaveAddress for "SlaveAddress", and for any name in LineSettings calls FinalizeConnection then InitConnection while still holding the lock. So a slow or failing port open runs on whoever raised the property change, and blocks anything else waiting on synchronizor. An exception escapes into the notification path instead of being reported through the communicator's status. I want the line-settings branch to go through the same Disconnect and ConnectAsync path a user connect uses, which should leave Status at Error with the message on failure. That probably needs confirming in ConnectAsync.

The lock then only needs to guard the slaveAddress write. Calling Disconnect and ConnectAsync under it would likely re-enter or hold it across the async work. The returned task is not awaited, so I attach an OnlyOnFaulted continuation that observes the exception and keeps it from going unobserved. A test should change a line setting while connected and check the reconnect and the error status on failure.